When an online company file that is already checked out gets opened online again, the local copy is synced, and edits made to that copy since checkout are lost. If nothing newer has been uploaded since checkout, the copy's own changes should be kept. The copy should also stay linked and checked out, and there should still be just one copy on disk.

The existing test checks out a file, opens it online again and asserts that no prompts appear. It also asserts that only one "Harbour Cafe*.myox" file exists and that the copy's CompanyName is "Harbour Cafe". The copy is never edited before the reopen, so the test cannot tell the difference between keeping local work and writing over it with the online version. The reopen path probably re-downloads or replaces the copy's contents unconditionally. When the online file hasn't changed since checkout, that throws away the user's edits. The sync needs to compare the online file's state against what the copy was checked out from, and overwrite only when something newer was put online. How that checkout point is recorded still needs a look in the sync code.

I'll extend this test. After CheckOut, it opens the copy with CompanyFileDatabase.Open, sets CompanyName to "Harbour Cafe Pty" and saves. Then it reopens online and asserts the edited name survives. The no-prompt and single-file assertions stay as they are. A separate case where the online file really is newer should still bring the update down. That case is worth covering too, so the fix doesn't turn into "never sync".